Three gaps in the test suite need closing, each tied to a fix elsewhere. First, when a Pavo sale has a line at 20% VAT, its TaxGroupCode is wrong. Only rates 0, 1 and 10 get a code, so that line inherits the previous line's code, or an empty one. Every item must carry the code for its own rate. Second, the EAN-13 check-digit helper has no test for a 12-digit input that starts with zero. Third, automatic backup has no test for integrated-security connections. The tests should pin all three behaviours so they cannot regress.

In the Pavo sale builder, TaxGroupCode is set only for VAT rates 0, 1 and 10. A line at any other rate, such as 20, keeps the previous line's code, or an empty one if it comes first. The current Pavo test sells Ortam.Cay and Ortam.Kahve and only asserts that AddedSaleItems has two entries, so the wrong code goes unnoticed. The builder fix sets TaxGroupCode to "KDV" plus the line's rate by default, then overrides it for the special cases. To test it, I replace the Kahve line with a new "Kola" product at KdvOrani 20 and 40m, so the 55 total, 60 gross and the payments stay the same. I then assert the exact sequence of TaxGroupCode values, KDV10 then KDV20. That fails if the second line inherits KDV10. The Cay line is probably at 10%, and I need to check that in Ortam.

For the barcode helper, the existing cases start with 2 or 8. A body like 012345678901 has a leading zero, which a numeric round trip would probably drop, so I want to confirm the output stays thirteen characters with the zero kept. I worked out the check digit by hand. The odd positions sum to 20, the even positions to 26, and 20 + 78 = 98, so the digit is 2 and the result is 0123456789012.

For backup, I want to pin that AutoYedek.Baslat returns an empty string when Global.IntegratedSecurity is true. That is probably because the file backup path doesn't apply under Windows authentication. The test then goes on to expect a real zip, so state must be restored. The finally block nulls Global.DataSource so the connection settings are rebuilt. I still need to check whether IntegratedSecurity is also reloaded then, or whether I have to reset it explicitly before the zip assertion.

The other changes in this batch, such as the UrunAra precedence fix, the KasiyerId filter, the MaxBarkod tartim case and inactive discount rows, are covered in the neighbouring test file. This file only needs the three assertions above.